The hotel operations of the OneCard service have no integration tests covering what they write to the database. These operations are stay extension, check-out, room switch, switch money, room orders, booking cancellation, booking refunds, check-out refunds and online payment. Each one touches several tables and room-type stock in one go, and some must roll back entirely when stock cannot be released. Today a regression in any of them would go unnoticed. I want tests in the existing slice test class that run each operation against real rows and check the resulting state, status codes and messages.

The test class already has helpers I can lean on: Insert, Row, NewCode, Client, CardId, Stock, Release and Used. The rent-record tests above already use several of them. Row reads a table row by code. Stock seeds a tRoomTypeUseInDate day for a merchant with a use count. Release builds the room-update messages. Used lists the use counts for a merchant. The hotel methods on the client, such as XuZuRoom, both BackRoom overloads, BackRoomBackMoney, SwitchMoney, OrderRoom, CancelBook, BookRoomBack, BackBookRoomBackMoney and OnLinePayHandle, currently have no coverage in this class. Each of them composes updates, inserts and raw SQL into one transaction, so a broken piece only shows up as wrong data.

I'll add two small fixtures so the tests stay readable. Stay seeds a main record, one plan, one calendar day and one bill line, all keyed by the same code. Booked seeds a booking, its list row and its detail row, with a chosen PayState. A Plan factory gives me a plan entity with a given state and an EndLenDate of 2026-03-03. I don't want one big test per method checking everything. I'd rather assert the concrete effect each method is meant to have. Extension updates the calendar end date, and a plan with no Id gets its code as key. Check-out closes the plan and the stay and deletes the calendar rows.

The interesting behaviour is the stock release and its rollback. For room switch, I plan a theory with stock present and with stock absent. With stock, the old room type's usage goes down only up to the day before the end day, so Used should read 0 then 1. Without stock, the call should return an empty status code and the message "释放房间类型库存失败". Every state — plan, main, book list, booking CheckCount and detail PayState — should stay at its seeded value, which proves the whole transaction rolled back. CancelBook differs: it frees the end day too, so both days go to 0. I'll cover three cases there: an unpaid booking with stock, a paid booking, and an unpaid booking without stock. The paid booking must be refused with "取消订单失败，订单状态已改变" and nothing may change. The one without stock rolls back. The booking refund via BackBookRoomBackMoney also frees through the end day.

For the refund paths I care that the new tpaidfor_main Id gets linked everywhere. That means the pay way's Orderno, the back ticket's OperateID and the card's BackTicketOrderno. In BookRoomBack it also means the detail's OldBillID, the pay bill's Orderno and the combined cash pay way. The returned order id should match too. An existing pay way row passed as "old" must be updated in place with the new name, not re-inserted. For that I read its identity Id back from the table before the call.

Edge cases to watch: column types. Money columns come back as decimal and states as int, so expected arrays use 288m and plain ints. Descriptions that were never set come back as DBNull, so I read Des with "as string" to compare against null. Each test uses fresh codes and a fresh merchant so Used only sees its own stock rows, and tests don't interfere.

No production code needs to change. These tests only pin down current behaviour: success status codes (OKUpdate or OKAdd per method), the exact failure messages, the day range each method releases, and the all-or-nothing rollback when stock is missing.